Under Mono, the "目标名称：" search box (jm_txt_Select) in the toolbar shrinks to almost nothing, so users can't see or comfortably type the name they want to filter by. It should show at 100 pixels wide on Mono, the same as it does elsewhere.

Right now jm_txt_Select gets AutoSize = false and then a Size of 100 by 25. I expect that to hold the width, and it probably does on .NET. Mono ignores it, though. When it lays out the hosted TextBox, it uses the box's preferred width, which comes out as 0. So the item collapses even though Width still reports 100. Setting Size alone can't fix this, because Mono's layout overrides it. What it does respect is the control's minimum size, so I'll set TextBox.MinimumSize to a width of 100 with height 0, leaving the height unconstrained. I'm also dropping AutoSize = false. The minimum now does the job that flag was meant to do. I'll keep the Size line.

The existing test checks Width, which reads 100 even while the box is collapsed, so it can't catch this bug. It should check Bounds.Width instead, since that reflects the laid-out width. The rest of the test, the 工 filter leaving only 工资卡, stays as it is.